The code-behind for the main view has collected leftover noise: identity `Select` calls in LINQ chains, loop counters that nothing reads, locals that are computed and never used, properties assigned to themselves, and temporary variables that exist only to pass a fixed string to `MessageBox.Show`. None of it changes what the window does, but it makes the file harder to read and to review. I want this noise removed while the behaviour stays exactly the same: the same items, the same ordering, the same warning texts and the same player launch paths.

Right now the load routine builds `dataList` by passing the database rows through a `Select` that just returns each item, materialising, ordering by `Title`, materialising again, and then dropping rows whose `FilePath` is null. The lambda exists only to hold a comment. The same pattern shows up elsewhere. The file list ends in `.Select(s => s)`. The drop handler's `allImageLists` runs `.Select(item => item)` after each of its filter, `DistinctBy` and `OrderBy` steps. The two search loops over `G_ImgDisplayItems` and `G_AllImages` increment an `iCount` that nothing reads. The image-line builder assigns `DT_再生年月日` and `DI_再生回数` to themselves. Another routine computes `favorite` and `filename` and never uses them. The three player branches declare `string path;` on one line and assign it on a later one. The folder-drop warning and the three "not found" warnings each put their text into a throwaway `test` variable first.

There is no functional defect behind this. The need is readability. Each of these constructs makes a reader stop and ask whether something is happening there, and nothing is. The fix is to delete them, or to fold a declaration into its first assignment, without touching any condition, ordering key or string. For `dataList` I keep the note that null-path records are dropped after sorting and move it above the statement. It still describes what happens, because the `OrderBy` → `ToList` → `Where` order stays as it is. I considered collapsing that chain further by filtering before sorting, but that changes the order of operations the comment documents. Keeping the sequence makes it obvious the result is unchanged.

The edge cases need real checking, not just a quick look. `OrderBy` is stable, so dropping an identity projection before it cannot change how items with equal or null titles end up ordered. `DistinctBy` keeps the first occurrence per `FilePath`, and that still runs on the same input sequence. The self-assignments are no-ops as plain field writes. If those properties raise change notifications from their setters, though, removing them also removes a notification. `toAdd` looks freshly built at that point, so probably nobody is subscribed yet, but I still need to look at the setters before relying on that.

The unused `Path.GetFileName(filePath)` call had no effect on the code's output. On modern .NET it does not throw for odd characters, so removing it should not change whether that routine can fail, but it is worth confirming for the target framework. Removing `temp?.Favorite` is harmless because it is a read through a null-conditional.

The matching logic inside the two search loops, including how `temp` flows from the first loop into the second, is outside this cleanup. Only the counter goes. No other file needs to change, since every removed symbol is local to its method.

A test should pin the observable behaviour on both sides of the change. The loaded list should come out sorted by `Title` with null-`FilePath` rows excluded. The scanned file list should keep its extension filters and its default culture-sensitive order. Dropped results should be deduplicated by `FilePath` with the first entry kept, then ordered by title. The warning texts "Please drop folder.", "VideoMaru not found.", "T_Player_MVVM not found." and "OpenHeartPlayer not found." should be shown unchanged. Each `UseApplication` value should still check the same executable path.